The damaged-PDF test, which guards against mutool hanging on more warnings than a pipe holds, blocks a thread-pool thread with Task.Wait and then reads .Result. A timeout only shows up as a bare false assertion, and the blocking style goes against xUnit's async support. I want the test rewritten in async form with the same 30-second limits and the same checks for 20 pages and 20 images.

Right now the test wraps PdfManager.GetPdfPageNum and PdfManager.ReadPDFtoImage in Task.Run. It calls Wait with a 30-second timeout inside Assert.True, then reads Result. That blocks the test thread while the work runs on another one. When the call hangs, which is the very bug this test exists to catch, the failure is just "expected true, got false" and says nothing about a timeout. Reading Result after a faulted task also wraps the real exception in an AggregateException. Making the test an async Task and using WaitAsync(TimeSpan.FromSeconds(30)) gives a TimeoutException on a hang and hands back the real exception directly.

I keep Task.Run because both PdfManager methods are probably synchronous. Without it there would be nothing to put a timeout on. The hang is the case under test: the damaged file has no xref and its 20 kids are missing. A WaitAsync timeout does not cancel the mutool work underneath, but the old Wait did not cancel it either. The checks stay as they are, 20 pages from the count and 20 entries in the returned list. I type the result as List<string>, which assumes ReadPDFtoImage returns that type. I still need to confirm it, along with the target framework supporting WaitAsync.